The PVP ranking screen code in PVPMain uses vague local names. There are two request-string variables called str1 and str2, and in the rank-assignment loop a counter is simply called num. These names make the ranking request code and the tie-handling logic harder to read and review. The variables should be renamed so their purpose is obvious: request paths read as URLs, and the counter reads as the number of entries sharing a score. Behaviour must stay exactly the same.

In the ranking request branch, the path for getpvpranklistaroundme is built in a local str1. The getpvpranklist path, with its sid, page and type parameters, is built in str2. Each is passed to WWWUtil.instance.Get with the same callbacks. The two live in separate branches, so they never share a scope, and I can give both the same name, url, without a clash. That beats str1/str2 or two distinct descriptive names, because each is simply "the URL for this request." The concatenation order and the query parameters stay untouched.

In the rank loop, num counts how many consecutive entries shared the previous score. When a new score appears, rank advances by that count and the counter resets to 1. Otherwise the counter increments. This gives standard competition ranking: tied scores share a rank, and the next distinct score skips ahead. The name tiedCount states that meaning directly. lastScore starting at -1 and the comparison against data.score stay unchanged. This is a pure rename inside method bodies, so nothing outside the file needs to change. If a test exists or is added, it should pin down that scores like 100, 100, 90 get ranks 1, 1, 3. It should also check that the request strings are identical to before.